When a _bstr_t data holder is built with the copy flag set, it keeps the caller's string pointer instead of its own copy. Releasing the holder then frees text the caller still owns. A copied holder should own an independent copy, and the caller's string should stay intact.

Right now fhg stores the incoming pointer s directly into the first word of the Data_t block. It sets the next field to 0 and the one after it to 1, and _Copy is ignored. Releasing the holder through fhh probably frees whatever string the block points at. A copying holder therefore frees the caller's BSTR, and the caller is left with a dangling pointer. The fix is to honour _Copy: when it is true, store the result of SysAllocString(s), and when it is false, keep storing s as before. I'd rather do this at construction than teach release to tell owned strings from borrowed ones, because the block has no field that records this.

The test builds a BSTR and an uninitialised 12-byte block, then constructs with the copy flag set. It should pin down that the stored pointer differs from the original but reads the same text. It should also check that after fhh both the copy's allocation and the block itself are freed. Native.AssertFreed would take 16 bytes at copy minus 4 for the BSTR prefix, plus the block. Finally, the original must still read "owned".